The generated table-data classes spell out explicit casts between plain numbers and the wrapped EInt/EFloat types everywhere. The noise makes these classes harder to read and maintain. We want them written as plain assignments and returns, with unchanged behaviour.

Right now TDCreditWithdraw fills its EInt fields by casting each value to the wrapper type. The zero initialisers for m_Id and m_NeedPt are cast to EInt, and so are the results of dataR.ReadInt() in the read switch. The id and needPt getters then cast the fields back to int. The sibling classes do the same, for example TDCreditWheel, TDPlayerGrade, TDUpgradeItem and TDFreeUpgrade, and some use EFloat with float. The casts add nothing that the compiler couldn't supply, provided EInt and EFloat declare implicit conversions in both directions. I probably need to confirm that before dropping the casts, because if only explicit operators exist, nothing will compile.

My approach is to remove the casts and keep the field types. Swapping the fields to plain int would change how the values are stored, so I'm not doing that. This change is purely syntactic. The same conversion operators still run, so the stored values, the read order and the getter results stay the same. The edit has to reach every generated TD class with EInt or EFloat fields, and ideally the generator template too, so that regenerating the classes doesn't bring the casts back. A test should load one table row and check that id and needPt return the integers that were read.